When a transmission message reports a tracking event, two things go wrong. An event arriving with an empty EventUid string is stored with that empty id instead of a generated one. Re-processing an existing event stacks its properties on top of the old ones, producing duplicates. Events should always get a usable id, and updates should leave exactly the incoming properties.

Right now the new event's EventUid uses a null-coalescing fallback. It calls trackingLocationId.NewTlPrefixedKey() only when the incoming EventUid is null. Mobile clients probably send an empty string rather than omitting the field, so an empty id slips through. That empty id then can't identify the event or be matched later. I'm switching to a string.IsNullOrEmpty check with a ternary. I'm not adding whitespace handling, because I don't want to assume the format of ids clients send. EventType keeps its plain "Unknown" coalesce, since it isn't the reported issue.

In the update path, eventToUpdate.Items is already cleared before AddRange, but Properties only gets AddRange. Each resend therefore appends the same properties again. Clearing Properties first makes the update a replacement, which matches how Items is handled. A test should cover three cases. An empty EventUid produces a generated, non-empty key. A non-empty EventUid is kept as sent. Applying the same message twice leaves exactly one copy of each property.